After one of the email-sending methods sends a message with file attachments, the attached files stay locked, so the application cannot move, overwrite or delete them afterwards. The mail helper should release the files and the SMTP client once a send finishes, whether it succeeds or throws.

Both send methods build a System.Net.Mail.MailMessage, create an SmtpClient with credentials, call sp.Send(message), and return true, but neither disposes anything. MailMessage holds open streams for its attachments until it is disposed, which probably explains why files sent as attachments stay locked. The SmtpClient also holds its connection until it is disposed or collected.

I'll wrap each Send call in try/finally and dispose both the message and the client in the finally block, so cleanup also happens when Send throws. Since an exception still propagates, the return true after the block behaves as before. A using statement would work too, but the message is built earlier in each method, so try/finally fits with less restructuring. Both methods need the same treatment. A test should send with a temporary file attached, then check that the file can be deleted right away, both after a successful send and after a failed one, such as an unreachable SMTP host.